There is no runnable sample showing the image-to-PDF and PDF-to-image services used end to end. Users want a small command-line program that takes an output folder and one or more PNG/JPG images, writes them as one A4 PDF, renders that PDF's pages back to PNG files, and prints each path it writes. The library should keep building cleanly when it is consumed this way.

ImageToPdfService and PdfToImageService sit in namespace obletec.Pdf.Common. They refer to their option and result types by the partial name DataObjects.ImageToPdf… and DataObjects.PdfToImage…. The internal PdfToImage helper does the same. C# resolves that partial name by walking outward from obletec.Pdf.Common, so the name binds to whichever DataObjects namespace it meets first. Once the library is used from a new project that pulls in more namespaces, such as obletec.WebApi.BaseModel for File, that lookup can probably become ambiguous or land on the wrong namespace. I want the library to bind to one fixed place, whatever it is compiled beside.

A using alias or a using directive would shorten the code. But an alias can collide in the same way, and a directive brings in two JobOptions and two ConvertResult types. Both services need both kinds, so that is worse. I will write obletec.Pdf.DataObjects in full on the field, the constructor parameter, the return type, and the result built before the try and in the catch path of both services and in ConvertPDFtoImagesAsync. Behaviour stays the same, and other partial DataObjects references still need a look.

The example's own aliases keep it readable. A test should build and run it on a sample image and check that it writes images.pdf and page-1.png onward.